Three issues show up in the built scene. First, the main-menu skull stays on screen after a run starts, when it should hide for the run. Second, the hero's one-shot faces (the finished-circle face and the diamond-collected face) get stuck: after one plays, the hero never goes back to the normal happy face, and later emotions can't play. Third, the tutorial text doesn't appear during the tutorial even though the text is reset and animated. All three should work as they do in a normal play session.

The menu skull is built inside BuildWorld and gets its SkullMainScreenAnimation there. That makes it part of the world hierarchy, which is created before BuildCanvas creates the UI. Its handler for the ready-to-start signal hides it for the run. The UI's start panel reports the main menu, as any unlisted panel does. If the skull's script starts before UI's, that main-menu report probably comes after the skull has hidden itself and brings it back. I don't want to change the shared event logic, so I'll rely on start order instead: BuildWorld keeps a reference to the skull in the World struct (a new MenuSkull field), and after BuildCanvas I reparent it to the end of the root with SetParent(r, false). Using false keeps its local transform. This depends on scripts starting in hierarchy order, so I'll write a comment saying why the skull must stay last.

The hero's emotions lock while a one-shot plays. Only the "Happy" state has an Evt_ResetSpritesToStandard event, at time 0. The "FinishedCircle" and "DiamondCollected" clips never trigger a return, so the lock never clears. I'll add that same event at normalized time 1 on both clips. The reset runs when the clip ends, and the happy state's own time-0 event also fires once the animator goes back to it.

The tutorial text in UI has its text cleared and its coroutine started, but the object is never activated. I'll turn it on in the branch where the tutorial has not ended yet.

A test should check that the skull is hidden after start-to-play, that each one-shot face returns to happy, and that the tutorial text shows on a fresh profile.